A new voucher, such as a purchase invoice, dated in a locked accounting month can still be saved. The lock check on save does not see the date entered on the form. A new voucher with a date in a locked month should be refused at save time, just as an existing one is.

The lock check reads the date from drInfo through CoreCols.GetDateTime(Cols.NgayLap, drInfo) and passes it to IsKhoaSo. On save, the checks run before the form's controls are copied into drInfo. A new voucher's drInfo therefore has no date yet, so the locked-month check probably never fires for it. The date the user actually picked only exists in the form's dtpNgayLap control at that point. Moving the checks after the read would reorder the save flow more broadly. Instead, I'll keep a reference to the form in both SetView and SetFlatView. The check will look up dtpNgayLap through Processor.GetControls and use its value when it is a DateTime.

I still fall back to drInfo in three cases: when no view is set, when the control is missing, or when its value isn't a date. The drInfo null guard stays first. A test should open the purchase invoice form with March 2020 locked and set the date to 10 March. After pressing save, the voucher must stay in new mode and no row may be written.